The one-life test of the actor jobs covers too little of what a player actually does. It skips the old man's first talk and his gifts. It never heals a wound, gives an item to another actor, or checks that the team panel updates the moment someone joins or leaves. It still fakes the old man's post by hand. It never checks the score window's title, the heir line, the making and study deeds, the buildings a booty adds, the save made at turn end, or the past life of a reborn child. The test should cover that whole path, so regressions in these jobs show up.

Today the fixture plays one life. It answers the first event with Alpha2, which takes the rice cake from the shrine. It gets an item and some actors, opens the actor menu, moves an actor on and off the team, equips and unequips, and releases the old man. Before the release it writes `df.actorsDate[oldMan][27] = "1"` directly, because the comment claims nothing gives that post. It then sends an actor back, kills the hero, picks an heir and takes some booty. The checks on all this are thin. Team changes are only read from `acotrTeamDate`. The score only counts fights, travels and home. Samsara is asserted as 1. Nothing looks at what gets saved.

I want the first event answered the other way: talk to the old man with Alpha1 twice, then close the item window. That path hands over a wound salve (40001) and iron ore (50001), and those items feed the later steps. With the salve I add a chest injury of 50 with `AddInjury`, open the menu and drag the salve onto `injury,12`. The test then pins that no salve is left and the injury drops to 30. I also drag one ore onto the `back` actor's list entry, which should leave one ore with the hero and one with `back`. So the hero probably starts with two ore. That is worth confirming against the event data before I trust the count.

For the team, reading `acotrTeamDate` is not enough, because the complaint is about what the panel shows. I capture a "show" right after the drop. I also read `teamManages[1].activeSelf` right after the drop and again right after the drag off, without waiting. That pins that the panel updates at once and not only on the next refresh. The expected name comes from `GetActorName(actorId)`, so the check does not depend on a random name.

The hand-set key 27 should go. The old man's post should come from his data row. If it does not, the release button check fails, and that is what I want the test to catch. Releasing and sending back now open events that stay on screen, so I close each with Alpha1. Otherwise they would swallow the later clicks.

At death I add score for kinds 203 and 302, 30 each. The total goes from 28 to 48, with "Making10" present. Each kind is capped at 10, as the comment says. I also read the score title ("No. 1 life") and the heir line. Samsara is now expected to be 2. I believe that is because the hero's death is counted once the score window runs, but I should check where samsara is bumped. After booty 6 I take booty 2, then look at the home buildings of the gang 16 place. There should be at least one building id in 1–10 and one in 101–110. After the rebirth I close the heir's event and end a turn. I wait, call `Play.Settle`, then load the save. It should hold the heir as `_mianActorId` and samsara 2.

Last, a child made from the heir and the old man should carry a past life in life key 801. I pick the newest such child, bring it into the family, open its menu, and check that the samsara name text shows the past life's name. `Engine.Errors` is still captured at the very end. So every new step also falls under the no-errors assertion, which is the broadest guard here.